The sales code has many throwaway locals that are assigned once and read once, and casts that add nothing. Two appear in this file: one where the prepaid-card payment is set up, and one where a product label id is looked up. They make the code harder to read. I want these spots tidied up with no change in behaviour.

In the prepaid-card branch, the code declares donneecarteinterneprepayer, creates a DonneeCartePrePayer from metiercpcarte and modreg, and then only copies that object into the DonneeCartePrePayer property. In the label lookup, the long? no_libelleproduit holds the result of the SQLReader query for a single line before it is written to tableLibelleProduit["no_libelleproduit"]. Neither temporary is used anywhere else. I will assign the new object straight to the property and write the cast query result straight into the table.

Order matters here. DonneeCartePrePayer is still set after modreg.MetierCPCarte and before modreg.Rg, as it was. The (long?) cast and the query text with the escaped libelle stay exactly as they are, so a null result still goes into the table as null. Other files get the same treatment: single-use locals and casts are removed there too. There is no new logic, so the existing tests for the prepaid payment and the label lookup should keep passing without changes.